In GetCachedPicture, the local that holds the looked-up contact image is named `buff`. The name reads like a byte buffer and hides that it holds a picture. It should get a descriptive name so the cache method reads clearly, and its behaviour must stay exactly as it is.

GetCachedPicture calls TryGetValue on imagesCache with a contactId. On a miss it stores the NoFace.png image from AlriTia.Extra.More.GetImage under that id and returns it. That means every later call for the id returns the same Image object until ClearCache runs. The local doing all this is `buff`, which suggests a raw buffer and not an Image. I'm renaming it to `picture`, to match the method name and the cache's contents. This is part of a wider pass replacing vague locals like tmp, res, dat and strtotip with names that say what they hold.

It is a pure rename of one local inside the method. The TryGetValue out-argument, the chained assignment into the dictionary and the return all change together, and nothing outside the method is affected. No caller or signature changes. Existing tests should still pass. They should pin two things: a miss returns an image and caches it, and a second call for the same id returns the identical object.